When I stand at the centre step and the computer stands one step to my left, my right hook damages it and my left hook misses. It should be the other way round: the left hook should land and the right hook should miss, so hits match what the player sees.

In TPlayBoxer_Manger the hurt-point lookup branches on the attacker's and victim's Move_Step. For an attacker at 0 and a victim at -1, the switch on _status gives Hook_Right_HPoint for hook_right. A right hook from the centre cannot reach a boxer standing off to the left, so the side is simply reversed. The fix is to make that case hook_left and return Hook_Left_HPoint. I am swapping the case rather than adding a second one so that only one hook connects. The jab case in the same branch stays as it is. I still need to check that the mirrored branch, with the victim at +1, credits the right hook, so the two sides stay consistent.

For the test I am extending the fight scenario. The foe has already followed to step -1. I press and release Move_Right_Button, which should move me to step 0. I then assert my step, the foe's step, and that the foe is not guarding, because a guard probably changes the damage. After that I call Get_Hurt_Point for both hooks and expect Hook_Left_HPoint for the left hook and 0 for the right hook. The stamina-refill check that follows still has to pass after this extra step.